The script test for quest tags is weak. It ends FirstSale with an explicit QuestEnd, so it never shows that an update which meets the quest's condition completes it. For the Promo quest a tag creates, it only checks that Promo exists. It should prove both behaviours.

Right now the script starts FirstSale, sets pitches to 3, turns on Promo through a tag line, then ends FirstSale by hand. The mid-run check waits for FirstSale to be Started with pitches at "3". Because of the explicit QuestEnd, the final Completed assertion passes whatever the condition logic does. For Promo it only asserts GetQuest isn't null, so nothing checks that QuestEnd works on a quest made by a `<Promo.active = yes>` tag.

I'll have the update set sold to true, which should meet FirstSale's condition so the quest completes on its own. I need to confirm that in the Quests() setup. The mid-run check drops the pitches part and only looks for Started. With FirstSale already ending itself, QuestEnd can target Promo, and the test then asserts Promo is Completed. The spoken output, "Salesman: Promo on.", must stay the same. A comment should say why QuestEnd names Promo.